The joker-extraction switch in this screen, and in the other forms that use it, is set through a setter-style method call instead of the indexed property syntax. Every place should assign the switch per branch as a property, so the code reads consistently and keeps building against the property as declared, with the same on/off behaviour as today.

Right now this form turns joker extraction off before the per-competition loop with set_db_ExtraitJokers(Branche, False). It turns it back on with set_db_ExtraitJokers(Branche, True) after the loop and again in the Catch, so an exception does not leave it off. That explicit accessor call is awkward next to db_ExtraitJokers, which is an indexed property by branch. The direct assignment db_ExtraitJokers(Branche) = value expresses the same thing, and it probably depends less on how the compiler exposes the setter. I keep each call site where it is and with the same value. The aim is only to change the form of the call, not the order or the timing.

The same calls sit in other forms, and I have to convert them all. That covers the qualified mdlDBTools calls and the ones in Finally blocks. The gauge's set_ActValue calls have the same pattern and can become ActValue(0) = ... in the same pass. A test should pin down that extraction is off while the competition loop runs and is back on afterwards, and that it is also on after an exception raised inside the loop.